ValueOrDefault is documented to return a default for values it cannot read. Instead, when a DataRow column holds text that does not parse as the requested type, such as "not a date" read as DateTime, it throws. It should return default(T) so callers reading loosely typed rows do not crash.

ValueOrDefault returns default(T) for null or DBNull. When the stored type differs from T, it converts through TypeDescriptor. If that conversion throws FormatException, the catch block falls back to a direct cast, (T)row[columnName]. That cast cannot work in the one case that reaches it. We only get there because the value is not already a T, so unboxing a string into a DateTime throws InvalidCastException from inside the catch block. The later general catch (Exception) does not handle it, because an exception thrown inside one catch block is not caught by its sibling catch blocks. So the caller gets the exception.

The fix is to return default(T) in the FormatException handler, the same as the general handler. I will also update the XML summary so it no longer promises a cast fallback. A test should build a string column holding "not a date" and assert that ValueOrDefault<DateTime> returns default(DateTime) without throwing.